When the package editor makes a file path relative to the package root, any rooted path that is not inside the root gets mangled. Characters are chopped off the front, and "C:\\pkg2\\x.lua" comes out as "2\\x.lua". Such paths should come back whole, so that packages do not record wrong file locations.

In the rooted branch, the method blindly does filePath.Substring(rootPath.Length) and trims leading backslashes. The comment says it assumes the path starts with rootPath. When that assumption fails, it strips the wrong prefix and returns garbage, or throws if filePath is shorter than the root. A plain case-insensitive StartsWith check is not enough on its own. A sibling directory such as "C:\\pkg2" also starts with "C:\\pkg", so I also require a separator boundary. The root must end in a backslash or forward slash, or the character at index rootPath.Length in filePath must be one. I use OrdinalIgnoreCase because Windows paths are case-insensitive.

There are edge cases. An empty root still falls through to the old trim-only behaviour. A filePath equal to the root gives an empty string. Tests should pin down several results: "C:\\pkg\\run.lua" gives "run.lua", "C:\\pkg2\\x.lua" and "D:\\other\\a.lua" are returned unchanged, a differently-cased root still matches, and a root with a trailing slash works. One thing remains unchanged and worth noting: only backslashes are trimmed from the result, not forward slashes.